The receipt and transfer screens fail quietly or hold on to database connections. When the product-group dropdown reloads receipts and anything goes wrong (a connection problem, a SQL error, a missing grid column), the empty catch hides it: the grid stays stale and the user has no idea why. The product-code dropdown and the warehouse transfer lookup can leave their SQL connections open when a query throws. Users should see the actual error when the group reload fails, and connections should be released even when loading data fails.

Right now radDropDownList8_SelectedIndexChanged wraps all its work in a try with an empty catch. Building the connection, filling the table and setting the GV_Resid column widths and alignments all sit in that one block. Any failure in there vanishes. The doc comment even says so: the grid stays as it was and no message appears. The fix that fits this form is to catch Exception and show ex.Message in a MessageBox. That keeps the grid untouched, so the fallback behaviour stays the same, and the user now learns what went wrong. I am updating the summary to match.

C_CodeKala_SelectedIndexChanged has a different problem. sqlcon is declared inside the try, so the catch cannot reach it, and a failure partway through leaves the connection however it was. I am moving the declaration above the try. It still starts as a plain new SqlConnection() and is reassigned from the NoeKarbar branch, and now the catch can call sqlcon.Close(). Close is harmless on a connection that never opened, so it is fine if the failure happens before anything was opened.

The Tbl_PishFactor lookup filtered by @CodeAnbar from T_Anbar.Text has no try at all. If sqlda.Fill throws, sqlcon probably stays open until it is collected. I considered a using block, but sqlcon is created earlier in that method and its lifetime is handled there. A try/finally around just the Fill call, closing sqlcon in the finally, is the smallest change. The exception still propagates as before, and Gv_Havaleha is only bound after a successful fill. I need to check that nothing after the Fill in that method uses sqlcon again, since it is now always closed at that point.

For tests, I would force a failure in the group handler, for example an unreachable SERVER value, and check that a message appears and GV_Resid keeps its previous data. For the code handler and the transfer lookup, I would force a Fill error and confirm the connection state afterwards is Closed. I would also check that the normal path still fills both grids with the same column widths and alignment.